The popup message control misbehaves when it is shown repeatedly. Its width comes from the previous text rather than the new one, so a new message can be clipped or padded. After a few fades, one fade can trigger several hide calls. A message shown while an earlier one is still fading gets hidden when that old fade ends. Each new message should be sized to its own text, and it should stay visible for its full duration.

Right now Width is set from Message.ActualWidth plus the left and right margins of BackgroundRectangle. ActualWidth only updates after a layout pass, and at this point the label has just been given new text. So the value still reflects whatever was shown last. My plan is to measure the label now with unbounded space and use DesiredSize.Width. DesiredSize includes the label's own margins, so I subtract Message.Margin before adding the rectangle's margins. That keeps the intended sum, e.g. 120 + 4 + 4. I could force a layout pass instead, but an explicit Measure is local and cheaper.

The fade code looks up the FadeAway storyboard from resources on every tick and adds story_Completed to it each time. Because the resource is probably the same instance every time, handlers pile up and each fade calls Hide several times. Removing the handler before adding it keeps exactly one subscription. There is a second problem. If a new message is shown while a fade is still running, the old fade's Completed event still hides the control. A running _closeTimer means a newer message owns the control, so story_Completed should return early when _closeTimer.IsEnabled. Related fixes elsewhere, such as closing the popup after its fade and resetting the window instance on Terminate, are separate. Tests should cover: a width that tracks new, longer text; one Hide call per fade after repeated shows; and a message shown mid-fade that stays visible.